The test harness writes out the four compass directions (north, east, south, west) as a fresh inline array in many places across the menu tests, game tests and the host helpers. I want them all to use one shared list, so order and membership cannot quietly drift between copies.

Today the crossroad-adjacency check in MenuTests builds its own NORTH, EAST, SOUTH, WEST array inside the loop. GameTests and Host's Sides helper and crossroad dump do the same. Scenes already holds exactly this array in the same order as a private static readonly Directions field, kept in step with its Turns table. So the simplest fix is to make that field public and point every copy at it. I don't want a new helper, and I'd rather not use Enum.GetValues: I would have to check whether TrafficLightDirection has other members, and its declared order may not match.

Order matters. Sides builds a string of initial letters, Host's dump writes per-direction toggler positions, and GameTests uses First() to pick a neighbour or an open lane. The shared array keeps north-east-south-west, so printed output and the directions chosen should stay the same. The field is a public mutable array, so tests must only read it. The existing assertions are the check: they should pass as before, and the Host dump text should not change unless GameManager.instance is null, where the dump no longer returns early.